When a recorded colour prompt is answered with a keyword, the step stores no colour value. Replaying that macro, or showing the step as text, then fails instead of behaving like other answers. Both replay and display should treat such a step like any other non-colour value, so macros with keyword answers work.

Right now InvokeAsyncImp sends Enter, cancel, paused steps and string values to base.InvokeAsyncImp. Every other case falls through to `m_data as Color`, which assumes the data is a Color. After a keyword answer m_data is probably null, so that cast yields null and the colour replay goes wrong. In GetValueAsString, the same null case throws ArgumentNullException("color"), and the comment there admits this path is reachable. The clean fix is to guard on the positive condition. I replay a colour only when m_data is actually a Color and send everything else to the base node. In the display method I return base.GetValueAsString(bForDisplay) instead of throwing, which matches the string branch just above it.

The branches for Enter, cancel and paused steps stay as they are. I still need to look at how the recorder stores keyword answers, to confirm that null is really what ends up in m_data. Tests should replay a colour step recorded with a keyword answer and check that it goes through the base path without an exception. They should also check that GetValueAsString returns the base text for a null value, and that a real Color still displays by name or index.